In the consume-order form, two spots are hard to read. The "removeProduct" branch stores the looked-up temp order line in a variable called `Grder`, which is a confusing name. The referer-point calculation copies `GavePoint` into a one-off `ops` temporary that adds nothing. Please tidy both for readability, with no change in behaviour.

In the "removeProduct" case, the code fetches a `ConsumeProductTempOrde` through `GetOrderByGUID(guid)` and puts it in `Grder`. It then checks `GInfo` for null, assigns `selectedGoods`, and calls `ShowMemOrderRecord` with its `Number`. `Grder` reads like a typo. The object is one line of the temp order, so I am renaming it `line` everywhere it is used in that block. The null check stays on `GInfo` only, exactly as it is today. I am not adding a check on the lookup result itself, because that would change behaviour. I am also keeping the local name `line` separate from the `index` variable that is read from `gridOrders` just below.

In the referer branch, `ops` only holds `savedOrder.GavePoint` so that `ToString` and `double.Parse` can be called on it. I am inlining that into the `Math.Floor` call. The division by `INTConfig.Point_RefererOrderPercent` stays the same, and so does the later `int.Parse` into `ordertoSub`. The round trip through strings looks clumsy, and a plain cast would be cleaner. I am leaving it alone so the arithmetic stays exactly as it is. A regression test should confirm that `ordertoSub` and the selected goods come out the same as before.